In EmptyAttackController, the object found by the "Player" tag is held in a local called `enemy`. That misleads anyone reading the aiming code. Related scripts use names that hide the component's own `gameObject` or don't match the type. The name should say it is the player, with behaviour unchanged.

When `Danmaku1 == 1`, the controller finds the child "Egate1" as the gun. It looks up the object tagged "Player" and stores it in a local named `enemy`. If it is found, it takes dx and dy from the gun to that object, turns them into an angle with `Mathf.Atan2` and `Rad2Deg`, and builds a z rotation. The name is simply wrong. This script belongs to the enemy side, so the target it aims at is the player. Calling it `enemy` invites confusion when someone later edits the targeting.

I'll rename it to `player`, since that matches the tag lookup. In the other scripts, the same cleanup replaces a local `gameObject` that hid the component's own property, and a `clicker` that held a `Player2Controller`. The null check and arithmetic stay as they are, so behaviour doesn't change. Nothing else should depend on a method-local name. A test only needs to confirm that the gun still rotates toward the player and that nothing runs when no Player exists.